The serialization members on ResponseType in the medical advisory agreement chap4 ask namespace use meaningless parameter names: i and v on GetObjectData and the deserialization constructor, p0 and p1 on the explicit ISerializable implementation. That makes them harder to read and inconsistent with the .NET convention. Rename them to info and context here and in the sibling types, without changing serialization behaviour.

Right now ResponseType has three serialization members. The protected virtual GetObjectData takes (i, v) and passes i to ikvm.internal.Serialization.writeObject. The explicit ISerializable.GetObjectData takes (p0, p1) and just calls the virtual one. The protected constructor takes (i, v) and calls readObject with i. The StreamingContext is never used. The names give no clue what the arguments are, and they differ from member to member. The standard ISerializable signature names them info and context, so I'm using those everywhere. Two alternatives were possible: keep p0/p1 on the explicit implementation only, or use some other scheme. Either would leave the members inconsistent. The same pattern appears in the consult ResponseType, Destinations, TypeCodeType, FaultType, LicenseType and CommonInputType, so those get renamed as well. Where a type has a Serializable implicit operator taking i, that parameter becomes value.

Parameter names are not part of the runtime contract, so the serialized format, the HideFromJava and SecurityCritical attributes, and the writeObject/readObject calls all stay the same. The existing comments about keeping serialVersionUID at 1 still hold. One thing I still need to check is whether any caller passes these arguments by name. That is unlikely for protected members and an explicit interface implementation. A round-trip test that serializes a ResponseType and deserializes it back should still pass unchanged.